The Escape key behaviour is tested twice, in two places. The Settings test checks that Escape opens the settings and gives back the Lobby. A separate test in RuleTests checks the same thing during a match with the Scenes panel. I want one test that covers both contexts, so the shared behaviour is stated once and kept in one place.

Right now the Settings fact in JobTests starts by pressing Escape, asserting that "Setting" appears and "Lobby" is hidden, then pressing Escape again and asserting the reverse. After that it moves on to the volume and mute checks. RuleTests has EscapeDuringAMatchHidesAndGivesBackTheScenes, which does the same sequence after ChooseSide(Ya), but with "Scenes" as the panel. The only differences are whether a match has started and which panel name is expected.

I'll fold both into one xUnit theory in JobTests. A bool says whether to call ChooseSide(Ya) first, and a string gives the panel name. The cases are (false, "Lobby") and (true, "Scenes"). The test must pin down both directions: Escape shows "Setting" and hides the panel, and a second Escape reverses both. Settings then keeps only the music slider and mute checks, and the RuleTests method goes away. ChooseSide and Ya are probably reachable from JobTests through the shared Play base, since the Settings test already relies on Do from it. That still needs a look.